Some local names here mislead readers. An abbreviated assembly-name variable hides what it holds, and the SHA-256 helper stores its hex digest in a variable called "sharedSecret", which suggests key material instead of a plain hash string. Rename them to say what they hold, with no change in behaviour.

In the device-info setup, the entry assembly's name is parsed into a local called aN, and its Version later fills deviceAppVer. That two-letter name tells a reader nothing at the point of use, far below where it is declared. In the hashing helper, the digest bytes go through BitConverter.ToString into a variable named sharedSecret before the dashes are stripped and the result lowercased. The name suggests secret handling when the value is just the hex form of a hash. That misleads anyone reviewing how these values are used.

I'll rename them to assemblyName and hashString. Both are locals, so no callers outside these methods are affected. The only other mentions are the Version read and the Replace/ToLower return. The banner view's Base64ToImage is misnamed the same way, since it takes raw bytes, so it probably gets a matching rename. Existing tests on the hash output and deviceAppVer should pass unchanged.